The loop that stows a villager's loot into the workplace names each carried item `loot_`. The name is unclear and differs by only an underscore from the collection `loot`. The same code should read with a plain name for the item. Behaviour must not change, so the code stays easy to review and maintain.

The stowing loop walks `loot` with a variable called `loot_`. It computes how much fits with `workplace.FreeSpaceFor` capped at the stack size, and skips items with no room. It then adds a clone with that count to `workplace.Inventory`, and only when the add succeeds does it remove the same amount from the villager's inventory. The logic is fine. The trouble is readability: `loot_` and `loot` look almost the same, and a reader can easily mistake the element for the collection. I'll rename the loop variable to `item` everywhere it is used: in the `FreeSpaceFor` call, the stack cap, the `Clone`, and the `RemoveItem` call.

`item` doesn't clash with `inventory` or `added` in this scope, so that's the name I'll use. The partial-stow behaviour, where only what fits moves and the rest stays in hand, stays exactly as it is. The other files get the same kind of cleanup of vague names like `ok2`, `part2`, `swings`, and a stone lookup named `wood`, so this is one consistent pass. No tests are needed. A build plus a quick check that stowing still splits stacks is enough.